Other code needs to reach parts of the city that the City component does not expose today: the dragon's spot, the smoke effect shown over damaged walls, and the city's building slots. Without them, callers have nowhere to get these from the city.

Today City holds only cityCamera and cityUI, plus the start-up hook that is called by name after the main scene loads. The dragon's spot now has its own DragonPoint component holding a dragonSlot. Dragon and wall features probably need that spot and the walls smoke. They also need the full set of slots under the city. I will add two public GameObject fields, dragonPoint and wallsSmokeEffect, to be wired in the scene.

For slots I prefer a read-only Slots property that gathers GetComponentsInChildren<Slot>(true) into a new list on each call. A cached serialized list is the alternative, but it would go stale whenever slots are added or moved. Passing true picks up inactive slots too. That costs a child walk per call, so hot paths should cache the result, and each caller gets its own list. A test should check that inactive slots are included and that the two new fields are assigned in the scene.